The auth code in the WELVIVIK.Editor.Auth namespace has some clutter. One login callback declares a local that nothing reads, and some type references are fully qualified when the namespace already resolves them. The code should read cleanly, with no change in behavior.

In the login flow, the callback passed to ToyLogin opens by copying loginResult.errorCode into a local errorCode. From the lines I have, it is never read there, so it only adds noise. I will delete it, but first I need to check the rest of the lambda body to confirm that no later line uses it. SaveTempSession also spells its parameter type as WELVIVIK.Auth.OBSARIAToyLoginResult, while the next line already uses the bare OBSARIAToyLoginResult.ResultSet. The short name therefore resolves in this file, and I can drop the prefix without changing which type is bound.

This is the same tidy-up being done in the terms and network code: redundant qualifications and casts are going away there too. I am choosing deletion over renaming or reusing the local because nothing needs that value. Nothing observable should change. The request tag is still set on both success and error results. SaveTempSession still writes nothing when result is null. A compile plus the existing login and session tests should be enough to confirm this.